When the schedule day is the martial competition but no competition is running, the scene code still treats it as an active competition. It can switch to the competition sub-scene or run the competition next-day handling when it should not. Both checks should recognise the phase the competition state actually reports when no competition is on.

The scene code uses the sub-scene path and the next-day path only when the day's schedule id is MatialCompetition. In both places it also checks that the phase from PlayerCompetition is neither Ending nor NotReady. The competition module, however, sets _phase to CompetitionPhase.NotCompetition when it has no competition, for example in the branch that records scheduleDay. A phase of NotCompetition never equals NotReady, so both checks pass and the game acts as if a competition were in progress. NotReady may also no longer exist in the enum, which would break the build. I need to check that.

The smallest fix is to compare against NotCompetition in both places and keep the Ending exclusion. The comment beside the sub-scene check should name the same phase. I should search the project for other uses of NotReady. A test should cover a MatialCompetition day three ways: with NotCompetition, the competition sub-scene is not used; with a phase between the two ends, it is; and Ending still excludes it.